The homework/upload listing that labels entries with subject and section does not number repeated entries. When several uploads share the same subject and section, each should read "Subject PART-1, Sec-X", "PART-2" and so on. Today they come out unnumbered, or with the section text doubled. Separately, turning uploaded image bytes into a compressed JPEG fails at random, because the image is used after the memory it was read from is gone. Both should work reliably, so teachers and students see clear labels and image uploads stop failing.

In the listing loop, the first row's label is the trimmed SubjectName followed by ", Sec-" and SectionName. Later rows are compared against OldSubject using only the bare trimmed SubjectName. OldSubject is probably set from the label already built, which carries the section suffix, so the equality almost never holds and the PART numbering never runs. When it does run, the PointA == 1 branch takes the previous entry's existing SubjectName, which already ends in ", Sec-…", and appends " PART-1, Sec-…". That would print the section twice.

I'll compare against the same composed "subject, Sec-section" string. In the PointA == 1 case I'll rebuild the previous entry's label from the current row's SubjectName and SectionName. That is valid because a match means both rows share them. Entries with the same subject but a different section now stay separate, which is what the section-qualified label implies. A test should list three uploads of one subject and section, plus one in another section. It should expect PART-1, PART-2 and PART-3 with a single section suffix, and no PART on the other section's entry.

For the image, Image.FromStream keeps reading from its stream for the life of the image. The code disposes the MemoryStream and only then builds the Bitmap from image1, which can throw a GDI+ error. I'll declare the Bitmap before the using block and create it inside, while the stream is still open. The new Bitmap is a full copy, so the JPEG encoding that follows no longer depends on the stream. Any later use of image1 itself still needs a look.